The recognition result class cannot say whether a result is certain enough to go through dark (unattended) processing, or which security stage it reached. Callers also have to check AlternativeResults for null and count themselves, and some code refers to the OCR line as plain "Line". The class should carry this information and expose these conveniences directly.

Today RecognitionResult holds Region, ScaledRegion, OcrLine, Text, Points, Recognized and a list of AlternativeResults. Nothing on it records whether the result is trustworthy enough for dark processing, and nothing records the security stage. I add a boolean Dark with a German summary in the style of the neighbouring properties, and a SecurityStageType property typed by the existing enum of that name, which I still need to confirm exists and is reachable from this namespace. For "Line" I do not add a second field. I make it an alias that reads and writes OcrLine, so the two can never drift apart and serialized data keeps working.

HasAnyAlternativeResults is a read-only expression that is true only when the list is non-null and has at least one entry. The list is initialised empty, but its setter can still assign null, so the null check matters. A test should assert that setting Line changes OcrLine and the reverse, and that HasAnyAlternativeResults is false for both a null list and an empty list. Callers that currently do the null-and-count check by hand can probably switch to the new property.